The handler behind the "Language panel..." link still has the designer's default name, linkLabel2_LinkClicked. That name says nothing about which control it serves or what it does. The handler should be named after the lnk_Language_Panel link so the form code is easier to read and search.

The link control is already called lnk_Language_Panel, but its click handler still carries the generated name linkLabel2_LinkClicked. Someone reading the code can't tell from that name which control it serves. The handler opens the options form. The form is created on first use through the exception path, and the language flags are passed only when it is constructed. That behaviour stays as it is. I only rename the handler to lnk_Language_Panel_LinkClicked, matching the Control_Event pattern the designer would produce today, and update the region title to the new name.

Besides the region title, three things refer to the old name. One is the method itself. Another is the direct call elsewhere in this file that invokes it with null sender and args. The third is the LinkClicked subscription in the designer file. All three have to change together, or the build fails. I'll do a project-wide search for linkLabel2_LinkClicked to check nothing else uses it. A quick manual check that clicking the link, and the other path that calls the handler, still open the language panel is enough.